Nothing in the SQL Server schema tests covers index DDL where an INCLUDE column comes after the key column. When an index has key column "note" followed by included column "id", the generated CREATE INDEX must list only the key columns in the parenthesised list and put the included column in an INCLUDE clause. Without a test, a regression there could produce an index that is wrong or fails to run, and nothing would catch it.

The existing tests build small table, column and index descriptions and run them through the helper returned by Utilities.CreateSchemaHelper. Here that helper comes from a local MSSQL connection string, and each test checks the text that GetTableDDL returns. PKColumnInfo appears to take extra optional arguments. Passing false and then true probably marks a column as not descending and as included, but that still needs a look at the constructor. No test feeds an index whose last column is one of these included columns. That ordering is the risky case, because a generator that splits key and included columns as it walks the list could leave a stray separator, close the key list in the wrong place, or drop the INCLUDE clause.

Only a test is needed, so I won't touch the generator unless the new test fails. I'll build a dbo.orders table with an int id column and a varchar(10) note column, using the existing Col helper. The non-unique index ix_note gets note as key column 1 and id as an included column 2. I'll pass it through GetTableDDL with the same kind of flag set the neighbouring tests use. The assertion should be a regex that tolerates whitespace differences but fixes the essentials. The statement must target dbo.orders, have exactly (note) as the key list, end with INCLUDE (id), and close with a semicolon.